After saving a setting in the settings screen, the user permission configuration still reflects the old values. It only catches up after something else refreshes it. Permission-related settings should take effect as soon as the save completes, without a restart or a second save.

Right now BeforeSubmit clears the "dbsettings" entry for the current database and the "configsettings" entry from AppServicesHelper.Application. It then calls ReinitUserPermission.ReadSettings(dc), and only after that sets Changed and EditorId. That call runs before anything is submitted. It probably reads the settings that are still in the database, or repopulates the "dbsettings" cache from them. Either way the permissions get rebuilt from stale data, and the cache may end up refilled with old values.

I'll move the ReadSettings call into an AfterSubmit override that calls base.AfterSubmit first. Inside it I'll clear the "dbsettings" key again, because anything read between the earlier removal and submit could have put old values back. I'll keep the removals in BeforeSubmit. The Changed and EditorId assignments stay where they are.

The comment on the save override says BeforeSubmit is skipped for IsDisable settings. I still need to check whether AfterSubmit runs on that path.

A test should save a setting that affects permissions and then confirm that ReinitUserPermission reflects the new value right away.